When saving a new rate name fails at the insert, the object keeps the ID it took from the sequence. A retry of Save then behaves as if the rate already exists instead of inserting it. A failed first save should leave the object new, so a later Save inserts it again.

For a new rate, Save sets mIsActive to true and takes mRateNameID from SdlSequence.GetNextValue("SdlRateNames") before building the INSERT into SdlRateNames. If anything throws, the catch closes the connection and wraps the exception with the ID in its message, but mRateNameID stays set. The object now carries an ID with no row behind it. Save probably decides new-versus-existing from that ID, so a retry would go down the update path. I leave the early assignment alone because the INSERT text needs the ID. Instead, in the catch, I reset mRateNameID to 0 when isNew && !isUpdated. That way an update failure, or a failure after the insert already succeeded, keeps the real ID.

I build the wrapping exception before the reset so the message still reports the ID that was attempted, then throw it. The sequence value is consumed either way, which leaves a gap. That is acceptable. A test should force the insert to fail on a new rate and check three things: the exception message holds the ID, mRateNameID is 0 afterwards, and a second Save goes down the insert path. A failing update should keep its ID.